In the loot box controller, the open-five-boxes flow copies the drawn rewards into a list that gets handed to the five-box popup. In both the crystal-paid branch and the free-supply branch that list is named `temp`. The name says nothing about why the copy exists: the popup needs its own list so the next draw, which clears `listRewardBox`, does not empty what is on screen. I want a name that states the list's purpose, with no change in behaviour, so nobody later "simplifies" the copy away.

Both five-box paths do the same thing. Each one builds a fresh `List<UIReward>` and calls `GenItemLootBox(5)`. It then copies `listRewardBox` into the new list, calls `AddReward()` and `UpdateUI()`, creates a `PopupOpen5Box` and passes it the copied list through `SetContentOpenBox`. The copy matters. The comment in the paid branch explains that the next draw clears `listRewardBox`, which would empty the popup's list if the popup held that list directly. Calling the copy `temp` hides this. A reader could easily decide the copy is redundant and pass `listRewardBox` straight in, which would bring the emptying problem back.

I'm renaming the local to `popupRewards` in both branches. The name says who owns the list and why it exists. I considered pulling the shared sequence into a helper. That would be a larger change, though, and the free branch also spends the boxes with `AddFreeSupplyBox(-5)` after the rewards are drawn and granted, so the two paths don't line up exactly. A plain rename keeps the ordering in each branch exactly as it is.

The variable is local, so nothing outside these two blocks refers to it, and no other file is affected. Behaviour does not change: the same list contents reach the same popup call in the same order. The rename needs no new test. An existing or added test should still check that the popup's rewards stay intact after a following open call clears `listRewardBox`, because that is the property the new name describes.